The LowPoly edition names its shared store, analytics and localization services, but it has no name for a social service. We want Google Play Games available to the edition through that same naming scheme, alongside the Google store. Code that needs social features can then refer to it the same way.

Right now this file holds the edition's global aliases. IServiceStore points at IService_Unity, ServiceStore_Google points at Service_UnityGooglePlay, IServiceAnalytics points at IServiceAnalytics_Unity, and IServiceLocalization points at IServiceLocalization_Local. There is no alias for a social service. Code in MiroLor.Blitz that wants Google Play Games would have to name LorvoTix.Shadow.IService_GooglePlayGames directly, and that breaks the pattern the other services follow. The simplest fix is one more global using, IServiceSocial, mapped to IService_GooglePlayGames. I'll also extend the header comment so it names Google Play Games as the social service, beside the Google store.

An alias costs nothing at runtime and does not change the existing bindings. What I still need to check is whether the binding code supplies a real implementation for this interface, so that anything resolving IServiceSocial actually gets one. The new scene-registry entries for "Main" and "Menu-LowPoly", and the LowPolyTests, exercise the menu's Account and Awards layouts. Those layouts probably depend on the social service, so the tests should confirm the scenes load and the launch flow runs without a missing social service breaking anything.